Deserializing with ValmemexJsonSerializerSettings breaks in three cases. Top-level arrays of vectors do not come through. A property marked [JsonProperty] with no explicit name is not matched to its JSON key. And converters a caller passes in are never reached, because the built-in catch-all converter claims the type first. All three should deserialize correctly, with the built-in converters still present.

LaxPropertyNameMatchingConverter.CanConvert accepts every class whose full name does not start with "System.". Arrays such as Vector3[] are classes, so the converter grabs the whole array and tries to load it as a JObject. That is why a plain [[1, 2, 3]] fails. The property map also reads jsonProperty.PropertyName whenever the attribute exists. An attribute used only for NullValueHandling has a null PropertyName, so that property ends up with no usable name and the key is probably never matched. The cache is keyed by Type.Name, so two types with the same short name in different namespaces share one map. I'll key it by Type itself. I'll exclude arrays in CanConvert and fall back to the member name when PropertyName is null.

In ValmemexJsonSerializerSettings.SetConverters, caller converters are appended after the built-ins. Json.NET uses the first converter that accepts a type, so the lax converter always wins over them. Reordering only the built-ins doesn't fix that. Caller converters have to go first, via InsertRange at index 0. I'll update the comments on the Converters setter to match. The test should cover three things: a Vector3[] read from nested arrays, a case-insensitive "LABEL" key on a property with a nameless JsonProperty, and a caller-supplied converter reading a bare string into Labelled.